The PDV sync loop loses track of a running asynchronous send. It clears its thread reference and "working" flag right after starting the thread, so a new send can overlap one still in progress. Separately, the WS send-log registration records the wrong identifiers. Both need fixing.

In the dispatch block, after either starting thsincronizaenvios asynchronously or running the send synchronously, the code falls through and sets thsincronizaenvios to null and trabalhando_envio to false. The existing comment already states the problem. In the asynchronous case this runs immediately after Start, while the thread may still be sending. The next tick then sees trabalhando_envio as false and launches another send, so two can run concurrently. I'm dropping that unconditional reset from this spot. The clearing has to happen where the work actually finishes, which is probably at the end of the send routine itself. I still need to confirm that routine resets both fields on every path, including exceptions. Otherwise the flag stays stuck true, and the loop logs "ESTAVA TRABALHANDO" forever.

In the tbPostoReceberLog path, Registro_EnvWS receives SenhaConsumo twice in the slots where the key and consumption id belong. I'll pass xChave and xIdConsumo instead, matching the senhaConsumo attribute just written. A test should check that the registered record carries those values. It should also check that a second tick during an in-flight async send does not start another thread.